The form's connection and update code is cluttered with needless locals. Several message-box calls first store a number in a throwaway variable and then keep the dialog's return value in a string that nothing ever reads. The two version-parsing helpers also copy an already-string bootloader version into a second variable by calling ToString on it. This noise makes the update and connection paths harder to read and review. I want these spots tidied so the code says only what it does. Every dialog, its text and colours, and the parsed version values must behave exactly as before.

Right now each error or notice dialog in this form follows the same pattern. An int named t is assigned a literal such as 3, 12, 6 or 9. It is passed as the first argument to MyMessageBox.ShowBox, and the result goes into a string named d or message. None of those strings is read afterwards. Each path just logs with Debug.WriteLine, changes some state, or closes the form. The pattern appears in the "2" (Cancel) branch of the mandatory-update prompt, in the branch where vers is below minVersionForThisHotWire, in the "compatible software" fallback, in the catch after it, and in the catch that follows trd0.Abort() when reading throttle values fails. The temporaries add lines and suggest the reply matters when it does not.

The plan is to call ShowBox directly with the literal as its first argument and drop the assignment of its result. I will keep the message text and the 255, 0, 0 colour arguments unchanged. The dialogs still get created and shown in the same order relative to the surrounding logging, the clearing of escDisconnected and this.Close(), so the user sees no difference. I considered keeping the t variables and only discarding the return value. That would still leave a pointless name for a single-use literal. Naming the value properly would mean deciding what the first ShowBox parameter means across the whole project, which is a bigger job than this cleanup.

The second kind of clutter is in the device-type helper that fills the _deviceVersion field, and in ExtractCurrentVersion. Both call GetBootloaderVersion, then do typeOnly = _deviceVersion.ToString(), then call Remove on typeOnly. In ExtractCurrentVersion the local _deviceVersion is declared as string, so ToString only returns the same string. I will call Remove(0, 4) and Remove(4, 3) on _deviceVersion directly and drop typeOnly. For the field, I still need to confirm that its declared type is string. If it were not, Remove would not compile directly on it. The previous ToString call hints that someone was unsure of the type, so this is worth checking rather than assuming.

Edge cases stay as they are. A null from GetBootloaderVersion threw a NullReferenceException from ToString before. It will now throw the same exception from Remove. A string shorter than seven characters still makes Remove(4, 3) throw. Anything past the seventh character still stays on the device type, as the existing comment says. Remove(0, 4) still yields something like "238" from "8STM238", which FormR1_Load then feeds to Convert.ToInt16. I am not changing any of that here; I am only keeping it identical.

Nothing else should need to change, since no signatures move and ShowBox keeps its own return type. I should check whether any caller or analyzer setting relies on these locals. That seems unlikely for method-local variables. I also want the indentation inside the vers < minVersionForThisHotWire block to stay consistent with the lines around it after the edit.

A test, or a careful manual check, should confirm two things. First, each affected path still shows its dialog with the same first argument, text and red colour. Second, the Cancel and too-old-version paths still clear escDisconnected and close the form. For the parsing helpers, a fake bootloader version like "8STM238" should still give "8STM" as the type and "238" in textBoxCurrentVersion. A short or null version should still raise the same exception types as before.